The UndoRedo command code has single-use temporaries that make simple statements hard to read. Examples are `time1` and `values1`, which exist only to be passed one line later, and getters that assign a literal to a local just to return it. I'd like these inlined across the UndoRedo commands. The aim is tidier, easier-to-review code, with event payloads and return values left exactly as they are today.

In the key-frame creation path, the current code reads `keyFrame.Time` into `time1`. It wraps that time and `keyFrameDictionary` in a `KeyFrameCreated.Arguments.Values` stored as `values1`, then builds the `Arguments` from it. The deletion path does the same with `DeleteKeyFrame.Arguments.Values` over `timeSpans`. None of these locals is read again. Nesting the constructors directly into the `Arguments` construction keeps the argument order and the values the same. The one difference is that `keyFrame.Time` is no longer held in a local. It has already been read twice before that point, for the `Contains` check and for `Add`, so re-reading the property is probably harmless, but I should check that `Time` is a plain getter with no side effects. I considered introducing a small factory helper, but that would add a new API just to hide a single line. Plain inlining is the smaller change.

The same cleanup belongs in the other UndoRedo files, where getters return `true`, the "Change Part Selection" string, or the `AllChangedCallouts.Count > 0` check through a throwaway local. All of these become direct returns. The change is purely behaviour-preserving. Existing tests should still show `KeyFrameCreated` fired with the right dictionary and time, `DeleteKeyFrame` carrying only the times that were present in the animation, and the getters returning the same values.